The scene-transition and movement code is cluttered with casts that do nothing. Every table lookup wraps `saveGame.scene` in an `(int)` cast. The face-the-target rotation casts float differences to `double` before calling `Math.Atan2`. Similar noise appears elsewhere: `(float)i` in turn angles and `(byte)255` on the lever puzzle. This makes already long conditions hard to read and review. The code should be tidied so these redundant conversions are gone across the affected files. Gameplay must not change: Kate's height, reset, camera-move decisions and turning must all stay as they are.

In this file, the area-transition reset indexes `sceneAreaTransitionCameraMoveBeforeExamination` and `sceneAreaTransitionCameraMoveAfterExamination` with `[(int)saveGame.scene][sceneArea]`, and `collisionHeights` with `[(int)saveGame.scene][collisionTriangle]`. `moveCharacterIntoPosition` does the same for the move targets and angles. When Kate is not already in position, she is turned toward `moveTarget` through `Math.Atan2`, and both float differences are cast to `double` first. The other call sites follow the same pattern: the step detection, the collision-triangle scan, the save-point sparkle, and the standing reset.

None of these conversions changes a value. `setLightingAndShadows(saveGame.scene)` already takes the field without a cast, which suggests `scene` is an `int`. I still need to confirm its declaration. If it were an enum, the array indexers would stop compiling once the cast is dropped, and then the right fix would be different. The `Atan2` arguments are float, and float widens to double implicitly with exactly the same result as the explicit cast. In `MathHelper.Pi * (i / 8f) * j`, the `8f` literal already forces float division, so removing `(float)i` cannot turn it into integer division. The constant 255 fits in a byte, so assigning it to a byte element needs no cast.

I considered pulling `saveGame.scene` into a local variable in each method, or caching the per-scene row of each table. That would shorten the lines further, but it changes how the code is structured rather than just trimming noise. It would also risk reading a stale scene if any of these paths can run across a scene change. Dropping only the casts keeps every expression evaluating the same way, in the same order, so the change stays purely cosmetic and easy to verify by eye.

The edge cases are all about making sure no cast was load-bearing. The `collisionHeights` lookup in the reset still relies on `collisionTriangle` being valid before it is cleared later, and I leave that ordering untouched. The modulo wrap in the triangle scan keeps its `Length - 1` offset, so a `previousCollisionTriangle` of 0 still gives a non-negative index. In the lever setup, only the 255 sentinel loses its cast. The random lever state keeps `(byte)` because `Random.Next` returns an int and the cast is needed there. Casts can also be split across line breaks in the camera condition, so I need to search carefully to catch them all.

Since nothing should behave differently, the project building cleanly is the main check. Beyond that, a test should pin down that after an area transition without a camera move, Kate's Y position equals the collision height of her triangle plus `kateHeightOffGround`. It should also pin down that the facing angle computed toward a given `moveTarget` is unchanged. Finally, it should check that a fresh lever puzzle still holds 255 in every solution slot.